The factory that builds propagation expectation signatures holds its mappings through a propagation-specific mapping interface, even though all it needs from a mapping is the B-signature it gets or creates. This ties the factory to one mapping kind and stands in the way of the wider rework of identifier mappings to B-signatures. The factory should work against the general identifier-to-B-signature abstraction. It must still produce the same propagation expectation signatures, with the same expectation indices, for calls, callee contexts and blocks with no caller.

Three methods here follow the same steps. They work out an expectation index: GetExpectaionIndex for an instruction or a caller/callee pair, or a fixed 0 for a block with no calling context. They get the 64-bit functional signature by casting the block to IFBlock. They ask m_IdentifierMappingFactory.CreateBSignaturePropagationMapping for a mapping and cast the result of GetOrCreateBSignature to IPropagationExpectationSignature. Each one stores the mapping in a local typed as IBSignaturePropagationMapping, yet the only member it ever calls is GetOrCreateBSignature. That member should exist on the general identifier-to-B-signature interface, which I still need to confirm.

The mapping factory is being reworked so that CreateBSignaturePropagationMapping probably returns the general IIdentifierMappingToBSignature, so the narrow local type stops matching. I could down-cast the result back to the propagation interface, but that adds a runtime failure point and keeps the coupling I am trying to remove. Typing the locals as the general interface costs nothing, because only the shared member is used. I am leaving the index computation, the functional signature lookup and the final cast untouched. I keep the final cast on purpose: a mapping that returns something other than a propagation expectation signature should still fail at that cast.

Other callers of CreateBSignaturePropagationMapping and other users of the old interface still need a look so that they compile against the new return type. A test should check, for all three entry points, that repeated requests with the same block and expectation index return the same signature instance. It should also check that a block with no caller ends up with index 0, and that the returned object is still an IPropagationExpectationSignature.